When the sender of a file is an individual (the ФЛ branch under ИдОтпр), the sender's INN comes back empty. The lookup expects the legal-entity element name there, which an individual's block does not use. A correct individual INN is needed; legal entities already work.

The method first looks for СлЧаст/ОтпрФайл/ИдОтпр/ЮЛ/ИННЮЛ and returns its value if found. Otherwise it tries the ФЛ branch, but it uses the same leaf name, ИННЮЛ, and the comment says so on purpose. An individual's block carries the INN in an ИННФЛ element, so the second lookup probably never matches. For individual senders the method then falls through to String.Empty. The fix is to look for ИННФЛ under ФЛ and update the comment to match. I'm not adding a fallback that also accepts ИННЮЛ under ФЛ, because that would keep the mistaken element name alive.

The ЮЛ path and the empty-string result when neither node exists stay as they are. I should probably check whether other readers of ИдОтпр/ФЛ in the project repeat the same ИННЮЛ assumption. Tests should cover three cases. A document with only ФЛ/ИННФЛ should return that value. A document with ЮЛ/ИННЮЛ should still return the legal-entity INN. A document with neither should return an empty string.